The live data provider's operations for adding and removing live identifiers return a value that callers, including the group sync, throw away. That return value serves no purpose and clutters the code. These operations should return nothing, and callers should call them plainly.

When the group syncs, it works out which identifiers are stale and which are missing. It calls provider.RemoveLiveIdentifiers for the stale ones and then provider.AddLiveIdentifiers for the missing ones. Both results are thrown away with `_ =`. Identifiers that are already live stay untouched, as the comment explains. Nothing here uses the returned value, so the discards are noise. They also hint that the result might matter, which is misleading. I'm changing the provider contract so these operations no longer return anything. I'm not keeping the return value and checking it, because there is no sensible action for a failed add or remove at this point in the sync.

Once the methods return nothing, the discards here have to go, or the code won't compile. The interface and every provider implementation change in the same way. I still need to look at other callers and any mocks that set up a return value. The order stays the same, remove before add. A test should check that live {A, B} and wanted {B, C} leads to exactly one removal of A and one addition of C, with B left alone.